The entity classes in the Rendara area build their field lists in `LoadFields` through the field manager's `AddField`. The sibling entities in the Digital area look up field metadata with a getter instead. The name and style of the call suggest that loading an entity's field list adds or registers fields, when all it needs to do is fetch field info for known columns. The Rendara entities should describe their columns through the field manager's lookup-style getter, with the same tables, columns, types and flags as today. This gives them a consistent, readable field-loading pattern.

Today this entity's `LoadFields` creates a new `List<FieldInfo>` and fills it by calling `FieldManager.AddField` once for each column. It passes `this.TableName`, a column name, a `DbType` and `true`. The columns are ID, Code, Name, Desc, IsActive, CrBy, CrD, CrTm and DmCompID, with Int32, String, DateTime and Time types. The call returns a `FieldInfo` that goes straight into `FieldCollection`. So the method is really asking for field metadata, yet the name `AddField` reads as a mutation. The Digital entities already use a `Get...FieldInfo` style for the same job, which makes the Rendara ones the odd ones out.

I am switching each call to `FieldManager.GetFieldInfo` with the same arguments. I am not moving these entities to `GetMasterFieldInfo`. That getter is the Digital side's master-field variant, which is also being reworked alongside this, and changing which metadata source these tables use is outside this task. Column names, types and the trailing `true` all stay the same, so the collection's contents and order should not change. Whether `GetFieldInfo` caches or dedupes differently from `AddField` still needs a look in the field manager. If the old method registered something as a side effect and callers depend on it, dropping it would matter.

This is not a one-file job. The other Rendara entities get the same substitution in `LoadFields`. Their `LoadOtherDm` methods also move from `TableManager.LoadOtherTable` to `LoadLocalizedTable`, keeping the `IndexOf < 0` guard so a related table is loaded into a DataSet only once. Any other callers of `AddField` should be found and either migrated or kept on purpose. A test should load each affected entity and check that `FieldCollection` holds the expected names, `DbType`s and flag, in the same order as before. It should also check that a second related-table load against the same DataSet does not add a duplicate table.